Copying a Float or Vector value to the clipboard and pasting it back breaks when the system culture writes the decimal separator as a comma, as many European locales do. The vector components are joined with commas, so text such as "1,5,2,25" cannot be split back into the right components, and pasting fails or gives wrong values. Copied values should round-trip correctly under every culture, and the clipboard text should look the same on every machine so it can be shared between users.

Right now, when a value is turned into clipboard text, Float values use plain ToString(), and Vector2, Vector3 and Vector4 values are built by concatenating the components with "," between them. Both depend on the current culture. The existing comment even admits that where the decimal separator is a comma, CopyFromClipboard cannot split the text apart again. The paste side splits the clipboard string into spl and passes those pieces to CopyFromText, which probably parses them with the current culture.

I'll write every number with CultureInfo.InvariantCulture, so the decimal separator is always a period and the comma only ever separates components. An alternative is to change the separator, for example to ';' or the culture's list separator. But that would change the clipboard format and leave the text culture-dependent. I don't want to touch CopyFromText either, because it is probably also used for text the user types, where current-culture numbers are expected. So on paste I'll parse each piece with the invariant culture and turn it back into current-culture text with the "R" format, so the float round-trips exactly before it is handed to CopyFromText. Pieces that fail to parse, such as non-numeric kinds, stay as they are.

One edge case is an old clipboard string written under a comma culture. It was already broken and stays broken. A plain integer piece parses as a float and gets rewritten, which should still be accepted downstream, but that needs a check. A test should set CurrentCulture to something like de-DE, copy a Vector3 with fractional components, paste it back, and assert the values are the same. It should also confirm the clipboard text uses periods.